UserLogin's connection-changed notification should report only changes the user asks for, through Login and Logoff. Both should carry one reason, UserRequest, instead of separate login and logoff reasons. Offline-block state changes should no longer be turned into "connection lost" or "connection restored" notices. Getting UserLogin.Instance should not reach into the offline block at all. Listeners then get one clear, user-driven signal, and creating the singleton becomes cheap and free of side effects.

Right now the private constructor of UserLogin subscribes to OfflineBlockBuilder.Instance.ConnectionManager.ConnectionStateChangedEvent. So the first touch of UserLogin.Instance forces the offline block builder into existence. Other singletons such as SystemConfigurationInfo are now doing more work in their own constructors, so that ordering probably deserves a look. The handler raises ConnectionLost or ConnectionRestored whenever loggedIn is set and the manager moves to Offline or Online. Login raises with UserLogin and Logoff with UserLogoff. I want one source of truth: the user's own request. So I drop the subscription and the handler, and Login and Logoff both use ConnectionChangedEventReason.UserRequest. Login still passes IsOnline after GoOnline, and Logoff passes false after GoOffline. Keeping the handler and merely filtering it would leave the constructor dependency in place, which is half the point.

As a consequence, automatic drops or recoveries that the connection manager detects no longer reach UserLogin's subscribers. Anything that switches on ConnectionLost, ConnectionRestored, UserLogin or UserLogoff needs checking, and so does the enum itself. Tests should pin down four things: Login raises once with the current IsOnline value and UserRequest, Logoff raises once with false and UserRequest, a connection-manager state change raises nothing, and constructing the singleton does not create the offline block builder.